When a pressed button's handler throws, the exception currently escapes from Host's Press and ends the whole scripted run. A real engine prints the error and keeps going. Pressing a button here should behave the same way, so one broken handler doesn't stop the rest of the session.

Press looks through every MonoBehaviour for a public, non-static, parameterless method with the given name that is declared in the game's own assembly, the one holding Manage. It can also filter by object name. When it finds one, it calls click.Invoke directly. Any exception from the handler therefore comes up through Invoke, wrapped as a TargetInvocationException, and nothing catches it. A Unity OnClick failure would only be logged, so this is a mismatch with how buttons really behave.

I want the call to go through Engine.Call. That way a button press gets the same print-and-continue handling that the engine probably already applies to the other script callbacks, and I don't need a separate try/catch in Press. Engine.Call seems to want a function that returns a value, so I wrap the invoke and return true. I still need to check that Engine.Call unwraps TargetInvocationException so the printed message names the real error. The method still returns after the first match either way. The "There is no ... to press here." message is unchanged. A test should press a handler that throws, check that the error is printed, and check that the steps after it still run.